The interview (entrevista) screen has three bugs. When an interview has no description, the description view keeps whatever text it showed before. When confirming or rejecting fails, the user gets the wrong error message: the "could not reject" text for a failed confirm and the reverse. After fetching interviews, the screen can crash with a null reference if the selected child's interview list is null. Fix all three so the screen shows accurate information and survives an empty or missing list.

In the detail binding, I set the description TextView only when entrevista.Descripcion passes the check. Otherwise I leave it alone. Because views get reused or rebound, a stale description from a previously shown interview can remain. Clearing the text to an empty string in the else branch keeps the view accurate. The reuniones detail probably has the same pattern with reunion_descripcion and needs the same fix.

In the failure path of the confirm/reject action, the branch on entrevista.Rechazado picks its message. When the interview is not rejected, the user was probably trying to reject it. When it is rejected, they were trying to confirm. The code currently shows error_noconfirmar_message in the first case and error_norechazar_message in the second, which is backwards. I swap the two resources and leave the title and button resources as they are. This assumes the action toggles state, and that reading matches how the branch is framed. I should confirm it against the button handler before relying on it.

After FetchInterviews, entrevistasCount reads HijoSelected.Entrevistas.Count directly. The very next condition already null-checks Entrevistas, which admits that it can be null, so the count line throws first. I use Entrevistas?.Count ?? 0 rather than restructuring, so the rest of the flow stays unchanged. A test should check three things: a null interview list yields zero with no crash, an interview without a description shows empty text after one with a description, and each failed action shows the message matching its intent.